Several methods in this device communication code use vague local variable names such as `temp`, `temp2`, `c`, `value` and `red`. They make the code hard to follow: you cannot tell what a variable holds without tracing every use. This covers the check nibble built for the delay-time command, the sample-number reply, a per-byte check in serial validation, and the serial read helpers. Each local should get a name that says what it holds. Behaviour must not change at all, because this code talks to hardware and any slip would break communication.

This is purely a readability pass. Where the delay-time payload is built, the XOR of the nibbles is stored in `red`. The comment calls it a check value, so `check` is the honest name. The sample-number reader loops over eight little-endian 16-bit copies and keeps the maximum in `temp` and `temp2`. These become `highest` and `copy`. In the two read helpers, the count returned by `comm.Read` is held in `temp`, and `read` says what it is. In the serial validation loop, `c` counts set bits, `temp` is the shifting working copy and `value` is the top bit. I rename them to `ones`, `bits` and `parityBit` so they match the comment above the comparison.

I am renaming and nothing else. I leave the expressions, the loop bounds, the `Math.Max` logic, the shift and mask operations and the comparison exactly as they are. Each new name only has to be unique in its own scope. `read` is reused in two separate methods, which is fine because each is a local. I need to check that none of the new names hides a field or parameter with the same name in those methods. `check` and `read` are the most likely to collide, and a hidden field could quietly change what an expression refers to. Tidying the logic itself, for example collapsing the bit-counting loop, would be a separate change and would need its own review.

Since nothing should behave differently, the existing tests for these paths are the guard. A useful one compares the bytes sent for a given delay time, including the check nibble in byte 3, before and after the rename. Others would confirm that the sample number taken from a sample reply is still the largest of the eight copies, and that serial validation accepts and rejects the same inputs. A clean build with no new warnings about shadowed names should confirm the rest.